The end-to-end tests cover moving around the world, but nothing checks what happens when the session is disturbed. Nothing verifies that a dropped link reconnects quietly and heartbeats resume. Nothing verifies that a server-side kick shows the "Your account has logged in elsewhere." notice and returns the player to the server list. Nothing verifies that the settings panel's change-role and change-server buttons lead back to a playable world. These paths are easy to break and hard to notice by hand, so I want a test that walks each of them and ends back in the world every time.

Today the test class drives the game through its server stub and a screen helper. It already has a helper that clicks a control and waits for given lines in the server output, and it reads a slice of that output from a recorded length onward. The existing facts cover world-map travel and line changes. None of them leave the world and come back, and none exercise the stub's ability to cut the connection or kick the role. I am assuming the stub accepts "drop" and "kick 1" commands. If it does not yet, the other side of this work has to add them, and I still need to confirm that.

The coverage I want is one fact that chains the disturbances, because each one ends in the world and the next can start from there. First comes a drop. The client should send a reconnect and get "-> 119 CmdRoleReconnectRes {ret=0, alive=True}". After that I reset the output mark and wait for a fresh "-> 114 CmdRoleHeartBeatRes", so the old heartbeat lines cannot satisfy the wait. Next comes a kick. The UIReconnection dialog's Btn_02 text must read the logged-in-elsewhere message, and clicking it must land on the server list. Then comes the settings route: Btn_ChangeRole must send 117 CmdRoleReturnLobbyReq and receive 104 CmdRoleListRes. Finally Btn_ChangeServer must send 111 CmdRoleExitGameReq and land on the server list again.

Both the kick and the change-server path need the same walk back in: pick the first left-grid group, wait for the second right-grid entry's server number to render, choose it, press start, pick the character, and enter. The change-role path joins that walk halfway, at the character screen. So I split it into two private helpers rather than repeating the clicks. One goes from the server list into the world, and the other goes from the roles screen into the world. The second helper takes an output offset so it waits only for a 609 CmdMapLoadOkRes that arrived after the step started. Matching on message text alone would accept the first login's load. I capture the offset before clicking, since the reply can arrive quickly.

On edge cases, each screen wait should target an element that only exists once that screen is ready. I use the server number label rather than the grid cell itself, so the test does not click before the list is filled. The character check includes the "Tester" name so the role list has really loaded. Arrival is judged by the HUD map name label appearing after the load-ok message.

The fact should pin down the reconnect result and its alive flag, the resumed heartbeat, the exact kick notice, the request and response pairs for the two settings buttons, and a working return to the world after each of them.